The add/change group address dialog closes when OK is pressed, even when it refuses the typed number. The user loses the dialog and their input, and sees no error. A number that is not numeric at all, such as "x", throws instead of being refused. The action dialog has the same problem. Separately, removing an ETS address from the favourites tree leaves it in the project's external favourites. A refused number should keep the dialog open with the error shown and leave the address unchanged. The tests need to pin both behaviours down.

The group address dialog has OKButton set to DialogResult.OK, so the form closes whenever OK is clicked. In OKButton_Click, a number that IsValid rejects only sets an error on the address box and focuses it. The handler then carries on, and the form still closes. The number is parsed with Convert.ToUInt16, so text like "x" throws a FormatException out of the click. The action dialog calls NumberValidating only after it has already written the object type and other fields. It also closes through the button's DialogResult. The production side moves to TryParse, returns early on refusal, and sets DialogResult = OK only at the end of a successful handler. The tests in this file need to prove all of that from the outside.

Checking only the address fields after a click is not enough. Once the dialog closes, the caller reads the closed state, and it is easy to miss that the dialog went away. So I want a helper that shows the dialog modally through the existing WithDialog. It types each number into addressTxtBox, fills nameTxtBox with a name so OK is enabled again, clicks OK, and records shown.DialogResult after each click. A FormatException gets recorded as Abort, so the old throwing behaviour shows up as a clear mismatch rather than a crash inside the modal loop. The helper closes the dialog with Cancel at the end, so a dialog left open by a refusal does not hang the test.

The first case is the internal address. 16383 is already shown to be accepted, so 16384 should give None, and address.Number must stay 5. The second case is an ETS address, the kitchen one under the first middle group, marked IsNew and opened with Change. This goes through the branch that parses into newAddress. I type "1", which is probably refused because the neighbouring hall light already holds that number. Then I type "x", which cannot parse. Both clicks must give None, and kitchen.Number must stay 2. Running two numbers in one showing also checks that a refusal leaves the dialog usable for a second try.

For the action dialog, the existing test gets a step before the rename. It sets the number box to "x", clicks OK, and asserts the address number is still 0x0005. It then puts the formatted number back and calls ValidateChildren so OK is enabled again. The existing "Spot" assertion then still confirms that a good click writes through.

The favourites test currently drops the 0/0/1 hall light. For that address the short Number probably coincides with the full ETS number, so removing by adrB.Number happens to work. That hides the bug where ETS favourites are not removed by their full number. I switch to the 0/1/1 bedroom light, whose full number differs from its last part, and update the expected node text. After the Delete key I assert that started.ExternalFavourites is empty, not just that the tree node is gone.

Since OK no longer carries DialogResult.OK, every caller of ShowDialog relies on the handler setting it. The command handlers also start disposing the dialogs they show. Other callers of these dialogs may still need a look to check they compare against DialogResult.OK and nothing else. The count maximum for internal addresses now reflects the 16384-number range rather than Int16.MaxValue. That change is separate and these tests do not cover it.